When the RDV check for UT3X parameters sees a value of "0", it should return the "do not write" result. Today a zero still yields a write result, so RDV is enabled or written when it should not be, and converted parameter files come out wrong.

Both branches of the check, the first-parameter one and the later one, test `_rdv_Value.Equals(0)` to decide between `RDVCheckResult.Not_Write` and a write result. `_rdv_Value` is probably a String. If so, `String.Equals(Object)` is handed a boxed Integer 0 and never matches, because the types differ. That means `Not_Write` is never chosen. The first parameter always gets `Can_Write_RDV` and later ones get `Can_Write`. The `_rdv_isFirstPara` handling is not part of the fault.

I'll compare as strings, `_rdv_Value = "0"`, in both branches. Parsing to Integer is the other option, but it adds failure cases for non-numeric text. It would also make "00" or " 0" count as zero, and I don't know that's wanted. VB's `=` treats Nothing as empty, so a missing value doesn't throw. I should check where `_rdv_Value` is assigned, to confirm it really is a String and is trimmed. Tests should cover both branches: "0" gives `Not_Write`, and a nonzero value keeps the write results.